The UI tests have no shared way to start the program as a user would. Each test has to log in, find the main window and open a screen from its menu by hand. Windows left open by one test also linger into the next. Tests should be able to log in with default credentials, open any menu screen, and create records whose codes don't collide with other tests. Each test should start from a clean screen.

Right now Reset clears Messages, Answers, Dialogs, Answered and Seen, then replaces the Clock timer with a new 40 ms one. It never touches the forms still open from the previous test, so those stay visible and can be mistaken for the current test's windows. I'll hide everything in Application.OpenForms at the start of Reset. I'll copy the collection into a list first so that hiding a form can't disturb the enumeration.

For login, the tests should drive frmLogin directly rather than go through clsInicio. Login resets, clears frmprincial, shows a new frmLogin, fills txtusr and txtpass (defaulting to admin/admin) and clicks btnIngresar. It then returns whatever frmprincial the login flow set, which will be Nothing if the login failed. VB is case-insensitive, so I still need to check that "login" inside a function named Login really refers to the program's global form variable and not the function's own return value. Open clicks a menu button, pumps messages, and takes the first control in frmprincial.PanelFrm as the hosted form. That assumes the main window puts exactly one screen at index 0, which I should confirm. Unique appends the current milliseconds, modulo 100000000, to a prefix. That is enough for sequential tests but not a true guarantee. The companion Db module lets assertions read the saved rows. A test should confirm that Login returns a non-null main window and that Open yields the expected form type.